The exam admin pages still reference the paging control under its old Wuqi.Webdiyer namespace. The pager component the project now uses lives under the WelroVex namespace, so these pages need to be switched over. Otherwise the pager fields, event wiring and PageChanged handlers do not resolve against the component, and paging of the exam and question lists stops working.

This page declares its pager as Wuqi.Webdiyer.AspNetPager. In InitializeComponent it hooks PageChanged through a Wuqi.Webdiyer.PageChangedEventHandler, and pager_PageChanged_1 takes a Wuqi.Webdiyer.PageChangedEventArgs. The handler sets CurrentPageIndex from e.NewPageIndex and then calls BindRep. The component now in use exposes the same AspNetPager, PageChangedEventHandler and PageChangedEventArgs types under WelroVex. So the fix is only to change the namespace qualifier. The member names CurrentPageIndex and NewPageIndex, the handler body and the event wiring stay exactly as they are. I keep the fully qualified type names here rather than adding a using directive, because that matches how this file already refers to the pager.

The same rename has to happen everywhere the old namespace appears. That includes the other admin code-behinds: the teacher, subject and exam paper pages, and the Sys modules with the Selpager and ShowSelpager pair and the pagerBind helper. It also includes a file that imports the namespace with using Wuqi.Webdiyer. Config.BindCtrl takes the pager as a parameter, so its signature probably needs the same update. The .aspx Register directives and the assembly reference probably need a look as well. The check afterwards is that the project builds with no Wuqi.Webdiyer left, and that clicking to another page in this list rebinds the repeater to that page.